The time-egg settings window opens the mall cart for an item by borrowing a cart type from an unrelated feature's enum, and it pulls in UI and Present namespaces it no longer needs. The "go to mall cart" action should open the ordinary default cart and depend only on the mall's own cart types.

Today OnGotoMallCart in TimeEggSetting_Ctrl casts the item id to uint, puts it into a one-element list, and calls CartControl.CallMallCart. It chooses the cart type by taking YYCartType.Measure as an int and casting it back to CartControl.CartType through a byte. That ties this window to YYCartType, which probably lives in one of the imported namespaces. It also depends on whatever numeric value Measure happens to have matching a sensible CartControl.CartType. The time egg only needs the ordinary cart, so I'll take CartControl.CartType.Default directly.

I'll keep the existing int and byte casts around the call so the rest of the method stays the same. I'm making the smallest edit rather than restructuring it. With that done, the PrideLor.Client.Logic.UI and PrideLor.Client.Network.Present usings look unused. I still need to confirm that nothing else in the file relies on them before removing both. A check should confirm that choosing the cart shortcut opens the default cart containing exactly the selected item id.